When a floor mark such as a toilet's place is resized to something far too large for the room it sits in, the resize should be refused in both the 2D plan and the 3D view. The mark keeps its old size, no exception surfaces, and the saved house still records the original specification.

Only a test file changes here, so I pin down behaviour rather than alter it. The scenario: a measured room holds a round floor mark "马桶位" of length and width 400 and height 100, MarkType 1. I select it in 2D, send fnChangeFloorOrWallMarkSize with length 9000, switch to 3D, tap the mark's "_3DFloorMark" object and send the same resize again. The 3D path probably goes through different handling than the 2D one, which is why both routes need covering in one test.

The test should assert two things. The 3D resize produces no line starting with "Exception". After saving, the _UserHouseSaveToDataBase answer still contains Specification "40,40,10", the stored form of 400/400/100 as the nearby wall-mark test's length of 40 suggests. Checking the saved output rather than in-memory state catches a refusal that only updates the view. Because the mark is round, width tracks length, so an oversized length alone is enough to exceed the room.